A few spots in the car setup code are more cluttered than they need to be. There is a throwaway local used only once, a string variable that gets reassigned to hold something unrelated, and a redundant cast on a generic component lookup. I want these tidied so the code reads plainly, while the tail objects, root names and mover lookup behave exactly as before.

When building a tail transform, the code copies the wheel's localPosition into a temporary `v` and then assigns it after zeroing the euler angles. The temporary adds nothing, so I can assign `ary_tf[i].localPosition` directly. Order does not matter here because setting localEulerAngles does not change localPosition. In the car creation routine, `model` is first used to name `tf_model`. It is then overwritten with "Car_" + (p_idx+1) only so it can be passed to the GameObject constructor. I will build that name inline instead. That leaves `model` holding the model name for the rest of the method. I still need to check that nothing later in that method reads `model` expecting the "Car_N" value, since that would change behaviour.

In the mover lookup, `GetComponent<CarMove_FENRATRA>()` already returns the typed component, so the trailing `as CarMove_FENRATRA` is redundant and can go. The try/catch and the null check stay as they are. To check all this, I would confirm that the root GameObject for index 0 is still named "Car_1", that tail objects copy the wheel's local position with zero rotation, and that a missing mover is still handled by the null branch.